Compressing with BZip2 at CompressionLevel.NoCompression fails, because the compression engine refuses to initialize. Callers that pass a level through unchanged from user settings break on BZip2 alone. NoCompression should instead produce a valid BZip2 stream that round-trips, using the smallest block size.

The constructor casts the CompressionLevel straight to an int and passes it to BZ2_bzCompressInit as the block size, in units of 100,000 bytes. BZip2 accepts only block sizes from 1 to 9. NoCompression probably casts to 0, so the init call returns something other than BZ_OK and we throw CompressionException. BZip2 has no stored mode, so there is no true "no compression" setting to map it to. The simplest honest option is to clamp the value with Math.Max(1, …) so NoCompression uses the smallest block, and to say so in the comment. Rejecting the level with a clearer error would still break callers who pass levels through generically. I leave the upper end alone, since Highest already passes.

The round-trip theory in the BZip2 tests should gain a NoCompression case. Its header assertion must expect "BZh1" for that level, so it needs the same clamp. The case must also check that the output is still smaller than half the input and decompresses back to the original.